The form user controls (asset, discrepancy, location, transaction, mobile move and others) each have their own RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate, but nothing ties them to a shared contract. Shared code cannot rebind or finish an update on any of these forms through one common type. Every form should expose these operations through that contract.

Today these three routines are ordinary public subs on each form control. Their names and signatures already match across forms. ChangeBinding points both the binding source and the typed dataset field at the controller's dataset. ResumeBindingPostUpdate moves a just-inserted row's form out of insert mode. Because the methods are not interface members, a caller holding the control as an interface cannot reach them. VB only maps a method to an interface member through an explicit Implements clause, so matching names are not enough. I will add Implements IBusinessComponentUserControl.X to each method and keep it Public so direct callers still work. I will also keep the OnBuiltUp attribute on RegisterUserControls. In the check-in form, Mode currently implements IUserControl.Mode and will move to the same interface.

The method bodies stay as they are. In this file, and in each sibling, I still need to check that the class declaration lists the interface. I also need to check whether the Mode property here carries an Implements clause, because otherwise the build breaks. A test should cast each form control to the interface and call ChangeBinding. It should confirm that both the binding source and the dataset field refer to the controller's dataset. It should then call ResumeBindingPostUpdate after an insert and confirm the mode changes as that form's comments describe.